The 50-pixel tile size is written out as a bare literal across the codebase. It appears in grid layout, tile placement, touch-to-cell mapping, editor limits and tutorial image positioning. Changing tile size means hunting down every copy. It should be defined in one place so all these calculations stay consistent.

In this file the tutorial image's position is computed by multiplying the tutorial cell coordinates by 50, adding the grid's ZeroShift, then adding 25 to centre it in the cell. The same 50 is repeated in the player's tile getters and setters, the grid's zeroShift calculation, the editor's row and column limits, and touch coordinate division. Nothing ties these together, so a size change in one place silently misaligns images, sprites and hit testing. I'll have every one of them refer to a single tile-size constant in Support.Global, which already holds ScreenSize. In this file I qualify it as Support.Global, since a Global using probably isn't present here.

The +25 half-cell offset stays a literal here, and so does the one in the editor selector. It is still implicitly tied to 50, so it needs a look later. With the constant at 50, behaviour is unchanged. A test should pin that cell (2,1) with zero shift still lands at (125,75).